When the brush checkbox (CheckBox2) is ticked and the user then ticks the eraser checkbox (CheckBox4), both boxes end up unchecked and the eraser does nothing. Ticking either one should switch off only the other, so the user can move straight from brush to eraser and start erasing.

The two CheckedChanged handlers each set the other box's Checked to False every time they fire. Ticking CheckBox4 while CheckBox2 is on sets CheckBox2 to False. That fires PictureBox5_Click1, which sets CheckBox4 back to False. That fires Eraser_click again, which leaves BEndUp False. When control returns to the first Eraser_click call, CheckBox4 is already unchecked, so BEndUp stays False. The user's tick is undone as a side effect.

I'll have each handler clear the other box only when its own box becomes checked. Unchecking a box then never touches the other one, and the cascade stops after one step. A guard flag or swapping the checkboxes for radio buttons would also work, but both are larger changes and the conditional is enough. Both handlers need the same fix, because the loop can start from either side.

The test ticks the brush and then the eraser, and asserts the eraser is on and the brush is off. It then sends OnMouseDown and OnMouseMove at 50,50 to PictureBox9 and checks that the pixel there matches Panel1.BackColor, which shows the eraser actually takes effect. Afterwards it resets with Ui.NewDrawing and RemoveExports.